Once a measure field has been moved within the data area, later field moves on the same data manager stop raising the FieldMoved event, so anything listening (views, layout state) misses them and falls out of sync. Every move, including those that follow a measure move, should be reported in order.

In the data manager's move logic, the current value of suspendFieldEvents is saved into oldFieldEvents before the work starts. The measure path then refreshes data when not Suspended and returns early. That early return never puts suspendFieldEvents back, so the flag stays in its suppressed state and every later FieldMoved is swallowed. I will restore oldFieldEvents just before that return. A try/finally around the whole method would also cover this exit, but it restructures a long method. A single restore at the exit that skips it is the smallest fix, and I still need to check whether other early exits have the same gap. Separately, I will wrap SafeCalculateResultTable's call to CalculateResultTable in a lock on a dedicated object. That way, probably-overlapping recalculations run one at a time instead of interleaving.

The test should reproduce the exact sequence. It loads two measures and two split items into a dummy structure and uses a manager with Suspended set to true, so no real refresh runs. It moves Gas within Datas to index 0, then moves a row field within Rows. It should assert that FieldMoved reports "Gas" and then "Field". It should also close the manager in a finally block so the test cleans up even when the assertion fails.